Several test fixtures repeat the same client start-up: log in with "en-US", call Init, wait briefly, then get the root. The copies are starting to drift in order. The tests should start a client one consistent way, with the reason for the wait written down once.

Each fixture builds an MTBConnectionCenter and then calls Login, Init, Thread.Sleep(500) and GetRoot. One fixture even logs in the second client before calling Init for the first. The sleep matters. Init begins a start that waits for the hub's lock. An in-process test calls GetRoot far sooner than a remote client would, so the start has to get the lock first. Right now that reason is written nowhere, so someone could "tidy up" a copy and drop the sleep.

I'll add a static Start(center, out id) to TestConfiguration, which already holds the shared test setup. It does the four steps in order, returns the root, and has a comment explaining the wait. TestConfiguration then needs the System.Threading, ZENLELIO.MTB.Api and ZENLELIO.MTB.ClientLayer usings. The center stays a parameter because the fixtures keep it in a field for Dispose and second-client logins.

Every fixture switches to Start. The second client's Login, and its Init where present, stay in the fixture. In the coupled-zoom fixture, the second Login now comes after the first client's Init, which is probably harmless but needs a look. A test should check that the root returned by Start can reach its configured components, as the beam-combiner fixture does with GetComponent("MTBFocus").